The TankieTurret comments describe unpiloted behaviour incompletely. The class summary names only STATE_ABANDON, and the OnRegister note suggests OnDead only re-registers. After a fall the turret also ends up dead, and the comments should say so, so readers don't mis-handle that state.

The class summary says STATE_ABANDON means unpiloted: the turret eases to its sleep pose and ExitDinosaur is ignored. The OnRegister comment says registration always leaves the turret unpiloted and asleep, and that OnDead relies on this to restore the turret by re-registering. That reads as if OnDead's whole job is re-registering. My understanding is that OnDead re-registers and then marks the turret dead, so after a fall it sits in STATE_DEAD, not STATE_ABANDON. I should confirm that in OnDead before committing the wording.

I'm only fixing the comments. The class summary will say that STATE_DEAD after a fall is also unpiloted. The OnRegister note will say that OnDead re-registers and then marks the turret dead. No behaviour changes. The same comment clean-up is happening in a few other classes.

If anything deserves a test, it is the documented claim: after a fall, the turret reports STATE_DEAD, ignores ExitDinosaur and eases to its sleep pose. Whether the state handling actually treats STATE_DEAD that way still needs a look.